The keep-alive thread for index server sessions does not do its job. Sessions are not kept alive on their own, and when one has expired on the server, dropping it breaks the check loop. Sessions should stay alive without extra calls, and the thread must not stop the process from exiting.

In AliveThread's constructor I create the thread before the sessions list exists, and the constructor never starts it. A comment there says it only runs alive() once started, so unless another caller starts it (I still need to check), no keep-alive happens. I will create and start the thread at the end of the constructor, after sessions is set, so alive() never sees a null list. I mark it IsBackground so an open client does not keep a test runner or application running. If anything else calls Start on this thread, I must remove that call, because starting a thread twice throws ThreadStateException.

The second fault is in the check loop. When alive fails with exceptionType 2001, it removes the session and then calls i.Reset(). An ArrayList enumerator rejects Reset once the list has been modified, so the loop fails at the very point it should recover. Getting a fresh enumerator restarts cleanly.

A test should show three things. With a short ticketLifetime, an expired session is removed. The other sessions are still checked after that. Disposing the server does not hang the process.